The fragment effect for the ball uses throwaway local names. The random force components are called `aux` and `aux2`, and the flag that tracks whether any fragment is still fading out is called `suck`. Someone reading the code has to trace each use to work out what these hold. I'd like them renamed to say what they mean, so the scatter and fade logic reads clearly. The behaviour must stay exactly the same. Similar cryptic locals elsewhere in the scripts should get the same treatment.

In `BallFractured`, each direct child gets a force on its Rigidbody2D. Each axis is `(Random.value - 0.5f) * maxSpeed` with `maxSpeed` at 1000, so the fragments fly off in any direction. Those two components sit in `aux` and `aux2`, which tell the reader nothing, so I'll call them `forceX` and `forceY`. The fade loop runs while `notchanged` is false. For each child it either lowers alpha by `Time.deltaTime * fadeSpeed` and sets `suck = true`, or takes the `else if (color.a != 0)` branch. When nothing set the flag, the loop ends. The flag really means "some fragment is still fading", so `stillFading` is the honest name. I'll leave `notchanged` alone because it isn't cryptic, and renaming it means touching more of the loop for little gain.

This is a rename only. Every operand, condition and the loop exit stay the same, and `forceX` keeps its separate declaration so the statement order doesn't move. The Portuguese comments stay as they are. The same cleanup goes through the sibling scripts: `aux` in `CubeFractured`, the digit lists in `ResultsScreen`, the colour temporaries in `Player`, the time variable in `Data`, `cetC` in the trail script, and the speed temporaries in `FlyingEnemy`. There is nothing new to test. The existing fragment scatter and the fade-to-completion timing should behave the same afterwards. A quick check in play mode that fragments still scatter and then disappear should be enough.